In the contest screen, the results tab should list the contest that ended before the server started. Opening it should show that contest's ranking. The ranking holds the other users' results that the server keeps, ordered longest first, and places the user last with no length, because they did not take part. Today this past-contest ranking is missing.

The existing contest test only checks the ranking shown on entry. It does not check that pressing BtnResult and then m_objBtnBlue brings up PopupContestRankingCamera filled with a finished contest. The server probably needs to keep a record of a contest that ended before its start time, along with stored entries for other users (level and length). It then needs to answer the results request with that ranking sorted by length, descending. The user, who never entered, is appended at the end with a zero length. The code that builds and serves this data lives outside this file and still needs a look.

The test should pin down the entries: Lv 18 at 4.66 ft, then Lv 20 at 3.87 ft, then Lv 16 at 3.12 ft, in that order. After those comes the user's own row, Lv 13 with 0.0 in and rank 4. Starting the server with GAME_START_EXP=7800 is probably what gives the user level 13, so that row is fixed. I match the text after "pressed m_objBtnBlue" so that earlier popups don't give a false pass.